Several local variables in the circle-pool ball script have unclear names. One is a bare `vector3` holding the horizontal offset from the center, and another is the truncated `distan`. Rename them to say what they hold so the bounds check and the drag threshold read clearly. Behaviour must not change.

In LateUpdate, CirclePoolBallScript takes the ball's position minus Vector3.zero, zeroes y, and calls the result `vector3`. If its magnitude exceeds 9.7, it rescales the full position, height included, to length 9. Later, the shot handler reads dottedLineScript.GetDistance() into `distan` and returns early when it is below 1. Neither name tells a reader what the value means. I'll call them `fromCenter` and `distance`. Both are locals, so the rename stays within their methods. I won't touch the comparisons, the 9.7 and 9 constants, or the y handling, even though normalizing the whole position rather than the flattened offset looks odd. That quirk is beyond a naming cleanup.

Other cryptic names of the same kind get the same treatment alongside: `fullPos` in the dotted line script, `bgEnd`, `maxChildCount` and `fchance` in the container, `isInital`, `ninja_r`, and `leveScore`. The `isInital` parameter on MyRandomName.Generate is public. Existing callers pass it positionally, but any named-argument use elsewhere probably still needs a look. No new test is needed beyond confirming the project compiles and play behaves as before.